The Canon device readers hold the printer they are reading in a field called `bx`. The name says nothing about what it holds, so every capability setter, SNMP read, supply adjustment and counter registration in these classes is harder to read and review than it needs to be. I want that field to carry a clear, descriptive name in the CanonTM200 reader, its Canon siblings and wherever else it is used. Nothing observable may change: the same flags, serial and firmware reads, supply capacities and counters must come out for every device.

In CanonTM200 the constructor takes a `PrinterDevice`, stores it in `bx` and logs its manufacturer, model and resolved IP. Every other member then goes through `bx`. The capability overrides set IsCopier, IsDuplex, IsFax and IsScan to false and IsColor to true. GetSerialNumber and GetFirmwareVersion pass it to `SnmpHelper.GetResponse`. LoadSuppliesList walks its SuppliesList after the base load and sets every MaxCapacity to -2. The counter method reads OidGeneral through `SnmpHelper.GetResponseInt32` and registers a total-impressions counter with `Statistic.AddCounter`. Nothing is wrong with the behaviour. The problem is only that `bx` is an unclear name.

`bx` is not declared in this class, so it probably lives in a shared base class. That declaration and every subclass that touches it have to be renamed together or the build breaks. CanonTX3000, TX4000 and TX4100 follow the same pattern, and other manufacturers' readers probably do as well, so I still need to search the project for every use. I am naming the field `printerDevice` to match the type and the constructor parameter. The code hints at two other options. I could rename the parameter instead of the field, but then the stored field keeps its meaningless name. I could leave `bx` alone and rely on comments, but the name would still appear at every call site.

Reusing the parameter's name creates one trap. Inside the constructor the parameter shadows the field, so a bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field unset. Every later SNMP read would then get a null device. The assignment has to be written as `this.printerDevice = printerDevice`. I will qualify the log line with `this.` as well so it clearly reads the stored field. Outside the constructor there is no shadowing, so the unqualified name is fine.

A test should pin down that behaviour is unchanged. After constructing a CanonTM200 with a device, the capability calls must set exactly those flags on that same device instance, which also proves the constructor stores it. LoadSuppliesList must still leave every supply at MaxCapacity -2. The counter load must still register a total-impressions counter against the passed device. A failed serial read must still yield an empty serial rather than throwing, as the existing comment promises.